The home form's Fr_Stampa instance is built from the print-confirmation form, but the print flow needs the print-control form there. Fr_Stampa should be created as the print-control form, still together with the home form from construction on, so print jobs reach the right form.

Today Fr_Home declares Fr_Stampa as a public field initialised with New Fr_Conferma_Stampa, next to Fr_NonConn. The field's summary says these two exist from construction on, unlike the forms created later. The comment in Sub New names Fr_Conferma_Stampa as one of the instances that field initializers create after MyBase.New and before InitializeComponent. I will keep the field name and the eager creation, and change only the type to Fr_Controllo_Stampa. Creating it on demand, as the other forms are, would break the documented lifetime. Renaming the field would touch every caller for no gain. The constructor comment has to name the new class too.

The new form's constructor runs before Fr_Home's InitializeComponent, so it must not reach into Fr_Home's controls. Code that reaches Fr_Stampa probably still uses members that belong to the confirmation form. Each of those call sites still needs a check against Fr_Controllo_Stampa's members. A test should construct Fr_Home and assert that Fr_Stampa is a non-null Fr_Controllo_Stampa and that Fr_NonConn exists.